In the trajectory preview the cue-ball marker is drawn with a segment count that borrows a named constant meant for occluder limits. Two physics-parameter sliders, base sliding friction and base rolling resistance, do the same: their bounds reuse constants from unrelated features, a held minimum lift and a dash length. Today's values may happen to work, but tuning those features silently changes the circle's smoothness and the slider ranges. The ranges should be fixed and independent: sliding friction 0.05–0.4, rolling resistance 0.003–0.03, and the circle drawn with a fixed count of 32 segments.

Right now `AddCircleFilled` for the ball marker passes `MaxOccluders` as its segment count. In `PhysicsParamsContent`, the "mu strisciamento base" slider takes `HeldMinLift` as its lower bound. The "mu rotolamento base" slider takes `DashLength` as its upper bound. None of these names has anything to do with the value it feeds. They are constants from other subsystems that happen to sit in the same partial class, which couples unrelated tuning knobs. If someone changes the dash length of the track drawing, the friction slider's range shifts without warning. The same goes for the occluder cap and the circle's smoothness.

I prefer writing the literals in place over adding new named constants. The sibling sliders right below already use inline bounds such as 0.5f/0.97f for cushion restitution, 0f/0.6f for cushion friction and 0.001f/0.008f for contact time. Staying consistent with that keeps the ranges readable where they are declared. For the circle, 32 segments is a plain drawing choice. The intended ranges are 0.05–0.4 for sliding friction and 0.003–0.03 for rolling resistance. The existing other ends, 0.4f and 0.003f, stay as they are.

I also need to check whether `MaxOccluders`, `HeldMinLift` and `DashLength` are still used for their real purposes elsewhere. Probably they are, in other partial files, and I must not remove or rename them there. Checking the other partial files for the same misuse is worthwhile. There is little to unit-test in ImGui drawing. If slider bounds are exposed anywhere, a check could assert the two friction ranges. Otherwise a quick manual look at the panel confirms them.